Compress on strings gives back a gzip byte array. That is awkward wherever the compressed link text has to be kept, passed or serialized as text, for example cached in string-typed settings or JSON. It should give back the compressed form as a string instead.

Right now Compress encodes the text (an empty string when null) as UTF-8, gzips it into a MemoryStream and returns output.ToArray() as a byte[]. The doc comment says the point is to keep many links cached in little memory. Raw bytes do not fit callers that store or hand on strings. I would rather not have every caller convert the array itself, so I'll make the method return Convert.ToBase64String of the gzip output and update the summary to say so. Base64 adds about a third over the raw bytes, but that is still far smaller than uncompressed text for long links.

The return type changes, so every caller of Compress needs a look. Any decompress counterpart probably has to accept a base64 string now. Anything already stored as bytes will not read back as-is. A test should round-trip ordinary text, non-ASCII text and null, which comes back as an empty string, and check that the output is valid base64.